On the Silo table, a ball that drops into hole A while its light is flickering, shortly before the ball drains, should not start a crime spree or add score. The ball-drain test should cover this so any spree state or points leaking across the drain get caught.

Right now this test calls StartPlay, runs five seconds, drains, and checks that the state moves to StateNewBall and then to StatePlunger with BallNumber at 1. It never puts anything in play before the drain, so it cannot catch a hole award or spree that is still pending when the ball is lost. I want the test to set Silo.LightHoleA to flicker at 0.15, touch the table at 277, 327, which I take to be the hole A spot, and record the player's score right after. Then I let 2.5 seconds run and drain.

Splitting the old five-second wait into two seconds before and 2.5 seconds after keeps the run length about the same. After the drain I assert two things: crimeSpree is false, and the score equals the recorded value. Those checks pin the outcome. The table's handling of the hole and the drain still needs a look so both checks hold. The later StatePlunger and ball-number checks stay as they are.